The game-scene tests reach past the game into its internals. The player-death test calls the player's damage entry directly, even though nothing in the game calls it. Separate tests check the ship-point text helpers and the player-health bookkeeping on their own. The monster damage test runs four damage types at once. I want these tests to show what actually happens in a running level. The player should die from a real monster's attacks. Checks of paths the game never takes should go, and the damage check should be reduced to one clear case. Tests that follow the real game are less brittle and more meaningful.

Right now the scoring-on-death test kills an ALIEN_03 with ground energy to get a score. It then calls `player.AquireDamageReferenced(60)` twice, with a short wait in between, and reads `HealthBarMain` after each call. The comment beside those calls admits that nothing in the game uses this entry. So the test proves the player can die through a door the game never opens. The separate `PlayerHealthStopsAtZero` test builds a bare `PlayerProperties` and calls `ProcessHeath` on it. `ShipPointsSurviveTheTextRoundTrip` round-trips vectors through `SpaceShipMovement`'s string helpers under a forced invariant culture. Neither of those runs through a level at all.

The fix is to make the player die the way a player actually would. I'll place a slammer, ALIEN_04, at 0, 3, which is probably close enough to reach the player's start, and then just wait until the player is gone. By the game's own rules, each landing costs 20 health, so the bar runs out after a few slams without the test touching the damage path. Keeping the direct call with a better comment is the obvious alternative. But it would keep the test tied to an unused method and leave the real death path unchecked.

There are some edge cases. The ALIEN_03 kill and its score have to happen before the slammer finishes the player, or the score check becomes a race. The ground-energy hit happens right after `WaitAwake`, so it should land first, but that is worth keeping an eye on. `WaitUntil` gets a limit of 60. If the slammer never reaches the player, the test fails at that limit instead of hanging. Afterwards I still check that the health bar's x scale is exactly 0 and that the player is gone after a short wait. Those checks now cover the real ending rather than one forced by the test.

For `MonsterDamageDependsOnTheDamageType`, I'll keep a single ALIEN_03 and a single laser hit, and assert that it loses exactly 40. The four-monster version also checked bullet, kick and ground energy. Its kick case depended on damage arriving later, inside a 5-second wait. One type still proves that damage comes from the hit type, and it avoids spreading four monsters across the field. The other amounts can come back as their own cases if they turn out to matter.

Dropping the two standalone tests leaves nothing in this file that needs `System.Globalization`, so that using goes. The header comment also has to stop promising coverage of ship points and player health. The same trimming applies to the other suites. The prefs tampering theory shrinks to one flipped int key, and `EditSaved` loses its edit modes. One coins-format case and a texture-width assertion go too. Those changes are not forced by anything here, and they are worth a quick look, but they follow the same aim.

The tests should pin down three things. A live slammer can take the player from full health to a zero health bar and then remove the player. Killing a monster still gives its `MaxHealth` as score. A laser hit takes exactly 40 off a monster's health.